The CAD editor view model still carries an inline editor for generated system text: a lazily built editor, a font field, apply and cancel commands, and the logic that turns a draft into a mesh. This path is being withdrawn, so it should no longer appear in the editor or be reachable from it.

Two smaller behaviours in the storage-label and door-sign change prompts also need adjusting. Any applied output whose item still exists in the session should count as a reference. The door-sign prompt header should show the plain localized text.

Right now the view model holds a `_systemText` field behind the lazy `SystemTextEditor` property. `CreateSystemTextEditor` points `ApplyCommand` at `ApplySystemTextAsync` and `CancelCommand` at `CloseSystemText`. It also subscribes to `DraftChanged`, which starts `RebuildSystemTextAsync` unless `_systemTextUpdating` is set, and hooks the font field's `FontSelected`. `ResetSystemTextFontField` swaps the font field and moves the handler across. `OnSystemTextFontSelected` ignores events raised during programmatic updates or by a field that has already been replaced. `CanEditSystemText` depends on `SelectedSystemTextObject()`, `CanModifyFormalDocument` and the editor not being open. `ApplySystemTextAsync` lives in another partial file and builds rings, a mesh and a generated source for the target object.

I am taking the editor out entirely rather than leaving it unreachable. Its event wiring keeps handlers attached and leaves state fields behind, so keeping it would mean carrying code that still has to compile and still reacts to font selection. That means deleting the property, the factory, the font-field reset, the font handler, the `_systemText` field and `ApplySystemTextAsync`. I also need to drop the `using` directives in that partial that served only this path. Helpers such as `CloseSystemText`, `RebuildSystemTextAsync`, `SelectedSystemTextObject`, and the `_systemTextUpdating`, `_systemTextFace`, `_systemTextDraft` and `_systemTextObjectId` fields are probably orphaned as a result. Any view binding to `SystemTextEditor` or `CanEditSystemText` would break, so I still need to check those before deleting.

The reference check in the label-change flow currently requires an applied edit and a non-null `_labelResult`. It then looks only at outputs with a non-null `TemplateMemberId` whose `ItemId` is still in `items`. I want every output whose item still exists to count, so the `TemplateMemberId` filter goes. The outer conditions stay: `_labelEdit?.IsApplied == true` and `_labelResult is not null`. The edge case to watch is outputs without a member id. They will now report references, so the prompt shows reference-related wording in more cases than before.

In the door-sign rules prompt, the header passed to `DeskPlateDialog.AskAsync` is wrapped in `this.NativeLayoutDirection(...)`. I am passing `CadTexts["DoorSign.Rules.Header"]` directly so it matches the title and the other strings handed to that dialog. If `NativeLayoutDirection` has no other callers afterwards, it may become dead and needs a look.

Tests should cover several points:
- The references flag is true when an applied edit has an output whose item exists, even if that output has no `TemplateMemberId`.
- The flag is false when the edit is not applied.
- The flag is false when none of the output items remain.
- The door-sign prompt receives the localized header string unchanged.
- The project builds with no remaining reference to the system-text editor from views or other partials.